When a receipt is built from a PrestaShop or BaseLinker order, its header comes from the generic order-header loaders. This probably misses the installment and fiscal details that such orders can carry. The receipt header should be filled the same way in both routes: when the order already has a goods-issue document and when it does not. The printed and saved receipt must match the order.

Right now both order-import paths fill the header in the same way. In the PrestaShop path, each branch calls WczytajNaglowekZamowieniaPrestaShop: the one that has a WZ and loads positions from it, and the one that loads positions straight from the order. The BaseLinker path does the same with WczytajNaglowekZamowieniaBaseLinker, and its WZ branch then calls UzupelnijDaneZamowieniaBaseLinker. I want to replace only the header step, with WczytajFIRzRatyAllegro for PrestaShop and WczytajFIRzRatyBL for BaseLinker. Position loading and the BaseLinker completion step stay as they are. I am not splitting this by branch, because the header should not depend on whether a WZ exists.

The PrestaShop path calling a method whose name mentions Allegro is unclear. I still need to check that it reads the PrestaShop order by idZamowienia and not some other source. I also need to check whether the old header loaders are still used anywhere else, or can go. A test should cover all four cases, each provider with and without a WZ. It should confirm the header fields match the order, and that the positions and the extra BaseLinker data come out the same as before.